The LogScope entity manager no longer builds against the updated Zendenia data and business libraries. Those libraries renamed the row-state members, so IsDeleted, IsDirty, IsNew, IsSelfDirty and DataRowKey become DataRowStateIsDeleted, DataRowStateIsDirty, DataRowStateIsNew, DataRowStateIsSelfDirty and DataRowContextKey. Deleted-item tracking on lists now keeps keys rather than entity copies, and the copy and merge options were reduced and renamed. The manager needs to follow the same contract as the sibling item managers so that accepting changes, copying, merging and dirty checks stay consistent across the LogManager model.

Right now the LogScope manager reads the old entity surface. AcceptChanges tests IsDeleted and IsDirty, GetKey relies on IsNew and DataRowKey, and IsDirty checks IsSelfDirty. For collections it casts to the generic IListContextProvider<ILogScope> and hands DeletedItems to ResourceManager.Clear. Copy checks CopyFieldOption.KeyFields and Values. Merge switches over MergeOption.Untouched, Copy, MatchInactivateAdditionally, MatchAdditionally and Synchronize. The library now exposes the DataRowState-prefixed properties, DataRowContextKey, a non-generic IListContextProvider with DeletedItemKeys, FieldCopyOptions, DataRowFilters, and a MergeOption with only None and Merge, so this file has to move to match.

The LogScopeItemCategory manager is already being updated the same way, and a new LogScopeItem manager uses the same shape. I'll follow those rather than invent anything. When an entity is already deleted, AcceptChanges should set DataRowState.Deleted instead of Detached, which is what the sibling managers do. For lists, clearing DeletedItemKeys replaces the ResourceManager.Clear call. The OnPropertyChanged calls in LoadInstanceField now take raisePropertyChanged ahead of updateState. The value passed is always true, because each call sits inside an if (raisePropertyChanged) block. That matches the new interface signature the other managers use.

For Copy, the field-copy test becomes "the flag intersects PrimaryKeys" for LogScopeId and "the flag intersects NonPrimaryKeys" for Name and ServerConnectionId. The comparison is against FieldCopyOptions.None rather than an equality test, so a combined flag still copies both groups. In the child and parent switches, the two "do nothing" cases collapse into MergeOption.None. The data-row-context branch only swaps IsNew for DataRowStateIsNew.

Import is the bigger change. An early return on MergeOption.None replaces the Untouched one. The MatchAdditionally body becomes the Merge case: match items by GetKey, import the ones that match, copy and add the rest. The inactivate-only path and Synchronize go away because the enum no longer has those values. There is no closer fit for them in the new options, so I won't try to map them. Synchronize used to remove destination items that were missing from the source, and callers that relied on that now probably get the default append path. That behaviour shift needs a look at the call sites. In the default path, deleted rows used to be copied into the destination's DeletedItems, falling back to the main list. They are now carried over only as keys, and only when both source and destination are IListContextProvider. If the destination isn't one, the deleted keys are dropped instead of re-added as live rows. The event steward becomes BusinessCollectionSettingsManager over IBusinessCollectionSettingsProvider.

IsBusy no longer walks deleted items, since only keys are kept. IsDirty on a collection reports true when DeletedItemKeys has any entries.

Tests should cover the following. AcceptChanges on a list empties DeletedItemKeys and leaves surviving rows Unchanged. A deleted entity ends up in the Deleted state. GetKey returns a stable "New:" GUID for new rows and clears DataRowContextKey once a row is saved. Copy with only PrimaryKeys copies LogScopeId but not Name. Import with Merge updates matching rows and appends new ones. The default import with the Deleted row filter carries deleted keys into the destination. IsDirty on a list is true when only deleted keys are present.